The camera region window is computed so that it can end short of the requested right edge, and after rounding up it can also run past the sensor's width. It should always cover the requested span and stay inside the image, because a window past the sensor edge is invalid.

Today x is aligned down to the 32 grid from top, but width is still measured from the unaligned top. So whenever top is not a multiple of 32, x plus width ends before right. In the comment's example, x is 96 but width is 796 instead of 800. That case happens to round up to 864 either way, but near a 96 boundary the shortfall can cost a whole step. Measuring the width from the aligned x fixes this. I keep the 96-step round-up as it is, and the comment example stays at 864.

Rounding up brings its own problem. x plus width can now go past maxWidth. I would rather not drop the round-up, so I clamp afterwards. Width is held to maxWidth / 96 * 96, and x becomes at most (maxWidth − width) / 32 * 32. The division rounds down, so the window ends inside the image and x stays on the 32 grid, at the cost of shifting the window left. Tests should check the comment example (x 96, width 864). They should also check a case with right close to maxWidth, asserting that x + width ≤ maxWidth and that x % 32 and width % 96 are both 0.